The lifesteal-with-slash-spell event args give no way to learn what kind of creature the life was stolen from. HealFromLifeStealChallengeTracker needs that to judge challenge progress by enemy type, so the creature type must be readable, and writable, from managed code.

Today HealFromLifeStealWithSlashSpellEventArgs exposes its existing members, each ending with GC.KeepAlive(this), but it has nothing for the native creatureType field. HealFromLifeStealChallengeTracker reads that field, so it cannot currently see which creature was drained. I'll add a static field-info pointer resolved by name ("creatureType") on the same class handle, looked up from Runtime.dll with the empty namespace. Then I'll wrap it in a property that reads and writes an EnemyType at the object pointer plus il2cpp_field_get_offset. This is the same pattern used for the new bool, int and enum fields on PlayerSaveData, RunRecord and PlayerDamageInfo.

EnemyType is a value enum, so no write barrier is needed, unlike the object-typed GameplayConfiguration on RunRecord. Il2CppObjectBaseToPtrNotNull guards against a null proxy. The one assumption is that the managed EnemyType has the same underlying size as the native field, which I should confirm. A test should show that a value set on the native object comes back unchanged through the getter.